When a tension or shear failure mode comes out with a positive infinite utilization, the code treats it as zero. The design then passes and drops out of the worst-case ranking, even though positive infinity means certain failure, such as a capacity of zero. Such cases should stay infinite and fail. Only the never-set negative infinity should still count as zero.

In both the tension and shear loops over `Result.*.Failuremodes`, any infinite `UtilizationData.Utilization` is set to 0. The comment calls this the zero-demand case for an unloaded anchor. That reading fits negative infinity, which is probably the "never set" initial value. Positive infinity more likely comes from a load divided by zero resistance, which is a certain failure. Setting it to 0 hides exactly the cases the pass/fail check and the worst-case sort need to catch. So I keep the reset only for `double.NegativeInfinity` and let `PositiveInfinity` through in both loops. I also reword the tension comment so it describes the two cases correctly.

I still need to check how the downstream comparison and sorting handle +∞. A check like `<= 1` fails it and a descending sort puts it first, which is what I want. I also need to confirm that zero demand really produces -∞ or 0 and not +∞. NaN is not touched either way. A test should cover a zero-capacity failure mode and confirm that its utilization stays +∞ and the result fails. It should also confirm that an unset failure mode still reports 0, for both tension and shear.